The mapping overlay code in the GUI and in the EASE.Address mapping display pulls in S3.CustomTypes only to write a typed null for the weighted-average call. We want that dependency gone from both places, with mapping results still averaged and drawn as before.

Both places that render a mapping result call result.GetWeightedAveraged((NoiseLevels)null). The cast probably exists only to choose an overload or satisfy the parameter type. It is the sole reason each file imports S3.CustomTypes, so two mapping-display paths depend on a namespace they otherwise don't use. I want to pass the value the EASE side already provides for this call, EASEAddress.SAFETYBAG, and drop the using from both files. That keeps the argument inside the EASE namespace. The other option, keeping a typed null, would still need either the import or a fully qualified type name, so the dependency would remain.

I still need to check that SAFETYBAG's type resolves to the same GetWeightedAveraged overload. I also need to check whether it is null or a real object, because a non-null value could change the weighting. I'll confirm nothing else in either file uses S3.CustomTypes. A test should check that the averaged Levels array, and the cell size derived from it, match the old null-based call for a sample result.